Building a sort row from a saved sort whose field is set but whose order is None throws inside the constructor. Saved sorts like that should load without crashing, and the row should come up showing its matching field.

Right now the constructor assigns CurrentField before SortOrderList exists. The existing comment already admits the trap: when the model's order is None, the CurrentField setter reaches for SortOrderList[0] as a default. So a model with a matching FieldId and a None order throws during construction. The fix is to build SortOrderList first, with its Ascending and Descending entries, and only then assign CurrentField. I considered guarding the setter against a null list, but that would quietly skip the default. Reordering keeps the setter's behaviour intact.

Afterwards CurrentSortOrder is still looked up from model.SortOrder. A None order matches neither entry, so it ends up null, and the row stays invalid until a field is picked. A test should build a row with FieldId "ga:city" and the default order, then check that CurrentField is the City field. Another should search "Sessions", save, and expect "ga:sessions Ascending".